The service decorators do not share one base class. The sales reports decorator extends a UIDecoratorService from a different namespace than the GST, location, inventory and jobs decorators. Every decorator should extend the same shared base, so behaviour and maintenance stay consistent across all wrapped presentation services.

Today the sales reports decorator extends VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<T>. The GST, location, inventory and jobs report decorators extend VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T> instead. So two base types, or two paths to one, are in play for the same wrap, retry, abort or rethrow pattern. That is fragile: a fix to one base can silently skip part of the decorators. I am settling on one base, VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>, next to the decorators rather than in the UI API layer. Each class names its base by full name, and the jobs one uses a global:: prefix, so I have to edit every declaration. Changing using directives will not do it.

While I am in these files, I am dropping the long runs of using directives that look unused. Some files still import VALNEVIK.Huxley.UI.API.Base, and I still need to check whether anything else there uses it. The old base definitions probably need to be removed or moved too. The constructors still call base(serviceToWrap), so the new base must accept that argument. A build plus a check that each decorator is assignable to the single base type pins this down. The fault handling in InvokeServiceFault should behave as before.